Several type references in the localization setup are written with full namespace paths, such as a `global::` prefix or the full `LotusAPI.MV` path, even though shorter names resolve to the same types. This noise makes the registration list harder to read and maintain. Tidy it without changing which types get localized.

Right now the block that calls `LocalizeType` right after `TypeUtils.LoadTypeInfo(GetHelpPath())` mixes styles. Most entries use short names like `CameraDevice` and `ModelConfig`, and `Hardware.CommandInfo` is written relative to `BrabeNia`. But `GeneralSettings` is spelled `global::BrabeNia.Global.GeneralSettings`, `ControllerServer` carries `global::BrabeNia.Hardware.`, and `SealerDetector` is spelled `LotusAPI.MV.SealerDetector`. I want all of them in the short relative form, matching the cleanups of redundant qualifications and casts going into other files at the same time.

The risk is binding to a different type. A bare `GeneralSettings` has to resolve uniquely to `BrabeNia.Global.GeneralSettings`. That probably needs a using directive for `BrabeNia.Global`, which I still need to check, along with any clash with something named `Global`. The same goes for `SealerDetector`, which needs `LotusAPI.MV` in scope. `Hardware.ControllerServer` resolves like the existing `Hardware.CommandInfo`. The order of calls stays the same, and so does the rule that help data loads first. A build plus a quick check that the localized property metadata of these types is still populated should confirm nothing changed.